The test for the .NET Remoting multiplexer finds the multiplexer by sending its UDP lookup to the lookup port of the WCF multiplexer's listener, not to the port the Remoting multiplexer declares for itself. The test should ask the Remoting multiplexer on its own lookup port. That way it checks the Remoting path by itself and does not quietly depend on the WCF listener.

The test starts a Remoting mux server with ObvaRoMultiplexer.GetRRMuxServerInstance. It then calls a shared static Lookup helper. That helper opens a UdpClient on loopback, sets a 2000 ms receive timeout, and sends the four bytes 0, 0, 0, 1 to UDPWCFMuxLookupListener.UDP_LISTENER_PORT. It returns whatever comes back. The reply is then read for the mux port at offset 0 and the ObvaRo type at offset 8. So the lookup is aimed at the WCF listener's constant even though the server under test is the Remoting one. If the two ports differ, the test times out. If they happen to be equal, the test passes for the wrong reason and ties itself to the WCF class.

I'll send to ObvaRoMultiplexer.UDP_LISTENER_PORT. I'll also fold the UDP exchange into the test body and drop the helper, because its port was the WCF one and keeping it would invite the same mix-up elsewhere. I still need to confirm that no other test in the file calls Lookup before removing it. Any WCF test that does should keep addressing the WCF listener itself. The request bytes, the timeout and the reply parsing stay as they are. The test should fix the expectation that the reply to a lookup on the Remoting port carries muxPort in its first four bytes. It should also check that a client built from the returned type can pass a signal through to the device.